Verification-code checks sometimes fail or throw when they should not. A code that matches except for letter case is rejected when the stored code has lowercase letters, and a missing code throws. Clearing the cache can also clash with a check running at the same time.

Today the clear routine fetches the cached List<CacheSecurityCodeParam> and calls list.Clear() with no synchronisation. The validation path walks and removes entries from that same list, probably under LockManage's lock flag. So a clear from another thread can change the list mid-iteration and break the enumeration. I'll wrap the Clear in LockManage.LockFlagEnter/LockFlagExit on the list, with the exit in a finally block. I'm using the existing lock helper rather than a plain lock statement so both paths share one mechanism. I still need to confirm the validation method locks the same list object.

The comparison calls SecurityCode.ToUpper() and checks it against the stored code. That only matches if the stored code is already uppercase. It throws NullReferenceException when the input is null, and it is culture-sensitive. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. This handles nulls on either side, ignores case for both values, and does not depend on culture. Tests should cover a lowercase stored code matching uppercase input, a null input returning false without throwing, and a clear running alongside a validation without error.